Several application test classes (ResourceBankTests, ProductionPlanTests, BudgetTests, OutgoingInvoiceTests, TenderTests, ReportPrintTests and others) each copy the shell's two Autofac registrations for the rich-text controller factory and the text converter. The copies have drifted in style, and they would have to be updated one by one if the shell's registrations change. I want one shared place in the test host that every test uses.

Today each test builds its AppHost with a register lambda that registers RichTextControllerFactory as IRichTextControllerFactory (single instance) and TextConverter as ITextConverter. Some files write Misazo.MeldeVan.Xml.TextConverter fully qualified and others import the namespace, so each file carries some of the usings for Autofac, Abstractions.Xml, Text and Xml for these two lines. The shell's AddInfrastructure is the real source of these registrations, but pulling in the whole infrastructure would register far more than these tests want. So I'll put a small static method on AppHost that takes a ContainerBuilder. Its signature matches the register delegate, so it can be passed directly as a method group where nothing else is registered.

Where a test registers more services, such as NotesConverter and the JSON serializer in ReportPrintTests or the Gemini resolver in BudgetMadeInTheProgramTests, the lambda stays and calls the helper first. I'll write fully qualified type names inside the helper so AppHost needs no new usings. In each test file I'll remove only the usings that become unused. TenderTests probably still needs Misazo.MeldeVan.Text, and the files with lambdas still need Autofac. Behaviour should stay the same, so the existing tests passing unchanged is the check.